The dashboard test in the launch-pad tests covers only a single rent per tenant, with no former tenants. The generic Access SQL tests that used to check Last and Yes/No behaviour are being slimmed down, so those behaviours need cover through area tests instead. The dashboard test should prove two things. A running tenancy shows the end date of the tenant's latest paid period, not the first one. A former tenant of an occupied flat is left out of the tenancy lines. This keeps the OleDb replacement honest where the dashboard relies on it.

At present DashboardShowsApartmentsTenanciesAndMaintenance seeds through SeedIssues only. SeedIssues gives Chi Okafor in Flat C one rent ending 200 days ahead and Ade Bello in Flat B one that ended 10 days ago. With a single rent each, the dashboard's tenancy query would give the same answer whether it takes the last, the first or any row per tenant. It would also pass whether or not it filters on Former_Tenant. The dedicated AccessSqlTests used to pin Last and Yes/No, and that file now says those behaviours are caught by the area tests of the dashboard. So this test has to carry that weight.

I'll add the extra rows straight into the database with Db.Scalar, storing dates as ISO text the way the replacement stores them. For that I use a small Day helper built on Date.Today. Chi (tenant 2, apartment 3) gets a second rent running from day 200 to day 565. The running-tenancy line should then read the expiry at 565. That fails if the query picks the first row. A new tenant, Femi Ade (id 3), goes into Flat B flagged Former_Tenant = 1, with an old rent from day -900 to -800. If the Yes/No filter broke, an extra "Expired Tenancy" line for Flat B would appear. The full-list Assert.Equal would catch it.

The ids 2 and 3 probably fit what SeedIssues creates, but I should check that Tenant 3 isn't already taken. The apartment and maintenance lines stay as they are. Only Chi's expected date moves, from 200 to 565. A comment above the test explains the extra seed. The tenant listing test gets the same treatment for its own screen.